When an Engineering Data container is opened, the toolbox and outline ignore the filter saved for that container (its solvers, physics and analyses). The command add-in's state should make that container's stored filter active, or clear it if there is none, so users see only relevant properties.

Right now the command add-in's shared state exposes whether it has started, its libraries and favourites, and a lazily built MasterMaterial taken from MigrationAssistant.Get120MaterialPropertyMetadata. Nothing in it switches the active filter when a container becomes current. The toolbox and outline probably read FilterInformation.ActiveContainerFilter, so whatever filter was last set stays in force across containers. I want a single entry point that takes the IFullContext and a DataContainerReference and assigns FilterInformation.GetContainerFilter(container) to ActiveContainerFilter. This needs usings for the Core command and project-system namespaces and for the Utilities namespace.

I assign the lookup result directly rather than keeping the old value when the lookup finds nothing, because a container without a filter should clear it, not inherit one. I'm assuming GetContainerFilter returns null in that case, and that still needs a look. The context parameter goes unused for now but matches how callers pass command arguments. A test should check that a container's stored filter becomes active and that a container without one leaves no active filter.